Monster attack charge seems to ignore the fractional part of attack speed. The charge step truncates AS to a whole number before multiplying by the frame time, so a unit with AS 1.5 probably charges like AS 1. Charge should grow by exactly AS per second, as the comment there says, so the attack bar and attack timing match the stat. While touching this code, the redundant casts in the bar ratios and coin split should go. The hundreds-digit coin count should also be named for gold, not "key".

In the update loop, StreamAS grows by Time.deltaTime times (int)AS, and the unit attacks and resets once StreamAS reaches Game_Script.instance.ATTIME. The comment promises growth of AS per second, but the cast drops any fraction before the multiply. If AS is a float, which the cast suggests, a unit with a fractional speed attacks at the rate of the next lower whole number. A speed below 1 would never charge at all. Dropping the cast makes the growth Time.deltaTime times AS, which matches the comment. StreamAS must already be a float, since it takes a float product through +=, so the growth and the comparison with ATTIME need nothing else.

The remaining casts do no work. In SetAsBar, StreamAS is a float, so the division is already float division without casting either side. In SetHpBar, casting HP alone is enough to make the HP over MaxHP ratio a float. The clamp for a negative ratio stays as it is. The coin split assigns to int locals, so GOLD is probably an int and (int)GOLD is a no-op. I still need to confirm that GOLD is an int in the field declaration, because without the cast a float GOLD would not compile. KEY3_INT holds the hundreds digit of gold, so I rename it GOLD3_INT to match GOLD2_INT and GOLD1_INT, including in the loop bound. The digit arithmetic itself stays the same, so GOLD 345 still gives 3, 4 and 5.

A test should pin down the charge timing. With AS 20 and ATTIME 100, an attack should come about every 5 seconds. A fractional AS such as 0.5 should now fill the bar instead of staying at zero. The coin split for 345 and the bar ratios should come out unchanged.